In the home spa flow, the intimacy values read before and after the kunoichi leaves are still cast to int at each read, even though intimacy is meant to be an integer value. Those reads should take the value as an int directly, so the code states its intent plainly and no cast hides a type mismatch.

Right now the spa leave routine reads `kunoichi.GetIntimacy( uid )` twice. It reads `i_old` before the leave coroutine is pooled and `i_new` once the properties show the updated intimacy. Both reads are wrapped in an `(int)` cast. Intimacy is being treated as an integer throughout, probably with the return type of `GetIntimacy` settled as int in its declaring class. So the casts are redundant noise, or they hint that the getter once returned some other type. If it returned a float or an enum, the cast would silently truncate or convert, and I would rather the compiler flag any mismatch.

I'm dropping the casts at both call sites and leaving the before/after logic and the dialog wait unchanged. I still need to confirm that `GetIntimacy` really returns int. Other callers elsewhere probably carry the same cast, so those need a look too. A test should check that the difference between `i_new` and `i_old` is still computed correctly across a spa visit.